The test plugin's fake sensor cannot act out the situations we need covered. It cannot report a hardware error the way a real device does. Tests cannot see how often the device got opened. Its sensor mode enum has no Russian localized name to look up. Without these, tests cannot show that a device reconnects once after errors and stays closed once closed, or that localized enum lookup works for plugin enums.

Right now the fake sensor in the test plugin always returns true from Open() and keeps no count. Its only event path is the sensor state change, raised through HardwareEvent with a SensorEvent. So a test cannot tell whether InspectionDevice reopened the hardware after a fault, and it has no means to inject a fault in the first place. I'll add a public Opened counter that Open() increments. It still returns true, because the count is always positive. I'll also add a Fail() method that raises HardwareEvent with an ErrorEvent whose Description is "test", the same way a device would. That lets the device test fire two errors back to back and expect exactly two opens: the initial one plus a single reconnect. After Close() the count should stay at two even when another error arrives.

Separately, the Sensitive member of TestSensorMode gets a Russian LocalName, "Чувствительный". Then GetEnumValueByLocalizedName can be tested against an enum that comes from a plugin, not only against core enums. Normal stays without a name. The reconnect behaviour itself probably lives in InspectionDevice and needs a check there.